Exporting with the command-line tool when the input plate file does not exist should end cleanly. There should be no exception in the output and no half-written export table left behind. A typo in a path should not look like a crash or leave a misleading file.

I want a test that runs the program with `-i nosuch.qlp -e <table>`. It checks that the combined output contains no "Exception" and that the export file was never created. I delete the temp table first so a leftover from an earlier run cannot mask the result. The program side, which handles the missing plate gracefully, probably still needs a look to confirm it matches what this test expects.

The test helper `TestData.RunProgram` has a problem that this test makes more likely to hit. It reads standard output to the end and only then reads standard error. If the child writes a lot to stderr, for example a stack trace, it can block on a full pipe while the helper waits on stdout, and the two deadlock. I will read both streams asynchronously. Then I wait up to 120000 ms, kill the process if it has not exited, and return both results concatenated.